Saving an album to physical folders can fail without telling the user. When the destination folder path is null or empty, the save throws and no success or error status ever appears. The other folder-creation path also runs the whole file copy on the calling thread, which probably freezes the UI during large copies. I want failures reported in the status text, and the copy should not block the UI.

In the first save method, ProcessAlbumRecursive is called directly after the album setup. If DestinationFolderPath is null or empty, the Directory calls inside it throw. Nothing catches the exception, so the method exits before the success status is queued and StatusText never changes. I'll wrap that call in a try/catch. The catch logs through _logger.LogError, enqueues an error message with ex.Message on _dispatcher, and returns early so the success message isn't posted after a failure. I'm not validating the path up front, because the catch also covers other I/O failures that escape the recursion. The existing comment says the success message is still queued when individual copies fail or are skipped. That behaviour stays as it is.

In CreateAlbumFoldersAsync, nothing is awaited before ProcessAlbumRecursive, so the copy runs synchronously on the caller's thread. Wrapping it in an awaited Task.Run moves it to the thread pool. The lambda that follows still runs after the copy finishes, so it reads the final successCount. Whatever it touches, such as the dialog's XamlRoot, probably needs checking that it is reached on the UI thread after the await. I'll update the doc comment to match. A test should confirm that an empty destination path sets StatusText to the error text and never shows the success message.